Asking a Mono soft-debugger thread for its call stack currently throws NotSupportedException, so nothing can show frames, step through them, or read locals for Soft threads. Each thread should give back a working call stack of the runtime's managed frames, plus any async frames above them.

Right now the Soft thread factory builds a physical adapter, but CreateCallStack just throws NotSupportedException. The message says it is waiting for the core's CallStack and this engine's frame providers. The core now has a generic CallStack over a thread, a session and a frame services facade. So the engine only needs to hand those in. I'll inject the SoftDebuggerSession and an IStackFrameServicesFacade<StackFrame> as properties, the same way other session components are wired, rather than building the facade by hand. Then CreateCallStack returns a CallStack<ThreadMirror, StackFrame>. The System using goes away, since nothing throws here anymore.

The core CallStack casts the thread's PhysicalAdapter to IFrameEnumerator. That means SoftThreadPhysicalAdapter has to implement it as well. EnumerateFrames will use GetFramesDirectly, and GetTopFrame will take the first frame, or null when there are none. CallStack handles a missing async provider by returning an empty list.

A test should check three things. Frames match the mirror's frames in order, with the right indices. TopFrame is null when there are no frames. The frames are read again after the session resumes.